In boss slide mode a single finger stroke across an enemy does not always hurt it exactly once. On a touch screen the host also moves the mouse with the finger, so the same stroke can reach the game twice: once as a touch and once as a mouse drag. A mouse point left over from an earlier stroke can also bleed into the next one. Each stroke should deal exactly one hit, whether or not the mouse follows the finger. A plain mouse drag with no finger down should still hit once. Otherwise boss damage depends on the device.

Today `PlayerControl` calls `HandleControls` and `HandleDebugControls` on every frame the player is not auto-moving, regardless of whether a finger is down. The debug path is where keys and the mouse play. So when a finger strokes across an enemy and the host mirrors it into `Input.mousePosition`, the same motion probably feeds the slide logic twice, once from the touch and once from the mouse. In `CharacterControl`, the single-finger branch passes `touch.position` to `FingerSlideLogic` but never clears the `mouse` point when a new touch begins. That stored point probably survives from an earlier stroke or drag and makes the new stroke start from the wrong place.

My fix splits the two sources by whether a finger is down. While `Input.touchCount > 0`, only the touch path runs. I also keep a `fingerDown` flag from the last frame so `HandleControls` still runs on the frame after the finger lifts, which is what closes the stroke. `HandleDebugControls` runs only when no finger is down. In `CharacterControl` I reset `mouse` to zero when a touch enters `TouchPhase.Began`, so each stroke starts clean.

I prefer this to filtering the mouse by comparing it with the touch position. The host may or may not move the mouse, and matching positions would be fragile. Letting whichever source is active own the stroke is simpler. The edge cases are these: the mouse stays where it is while the finger moves, the mouse follows the finger, and the frame after lift, which must still end the stroke so that turning back onto the enemy later counts as a new hit.

The existing Job 7 test always moved the mouse with the finger, so it could not catch the stale-mouse case. I am rewriting its helpers. `At` gives the screen point beside the enemy, `Finger` sets a touch and moves the mouse only when `follow` is set, and `Mouse` drags with button 0 and no touches. Before the existing back-and-forth checks, the test should pin down three things, each one hit of 102 to 108 damage from the enemy's 1000 HP. The first is a mouse drag across the enemy. The next two are finger strokes across and off it, each followed by an Ended phase and an extra step, first with the mouse left in place and then with it following.